The T-SQL AST emit code no longer builds against the ANSI SQL AST. Its factory methods still refer to old keyword and punctuator names (End, As, LeftParentheses, RightParentheses, LeftBracket, RightBracket), but callers now use End_, Aas, Lpar, Rpar, Lbracket and Rbracket. The partial TSqlEmit class also declares its shared static Instance in more than one file. The emit factories need to compile again and keep producing the same tokens: BEGIN/END, parentheses and brackets. TSqlEmit.Instance must remain available to callers exactly as before.

Right now the factory methods in this part of TSqlEmit build their keyword and punctuator atoms through Miberia.AnsiSql.AST.SqlEmit.Instance. They pass enum members such as Keyword.End, Punctuator.LeftParentheses and Punctuator.RightParentheses, and Punctuator.LeftBracket and Punctuator.RightBracket. The same partial class also declares a public static readonly Instance field, with a comment saying the factories call it to build sub-nodes. Another partial file of TSqlEmit declares an identically named Instance field, and one type cannot carry two members with the same name.

Two breaks hit this file. The first is that the ANSI names are moving to a shorter, uniform scheme. I can see it in the related code: the parser now passes Punctuator.Lpar and Punctuator.Rpar, plus Keyword.For, Keyword.Language and Keyword.Optimize. The Pg emitter switches its parentheses to AnsiSql.AST.Punctuator.Lpar and Rpar. The routine body factory in the other TSqlEmit file uses Keyword.Aas and Keyword.End_. So every reference here to End, LeftParentheses, RightParentheses, LeftBracket and RightBracket has to follow. The second break is the duplicate Instance. I am taking the declaration out of both partial files that carry it. This file still calls Instance.Keyword and Instance.MergeHint, so the field must end up declared exactly once somewhere in TSqlEmit. I still need to confirm where that single declaration lives before I call this done.

I could instead keep the old names working, for example with extra enum members that alias the new ones. That would hide the rename without finishing it. It would also leave two spellings for one token, and the parser, the Pg emitter and the other TSqlEmit file are already moving to the new names. Renaming the call sites is cleaner and keeps all the dialects consistent. For Instance, a shared partial class should declare the singleton once, so keeping one copy in each file is not an option.

The behaviour has to stay exactly the same; only the identifiers change. TryCatchStatement still creates its eight keywords in order with the same comments value: BEGIN TRY, END TRY, BEGIN CATCH, END CATCH, with End_ in place of End. Null try or catch bodies still become empty sequences. WithMergeHint still builds a default MergeHint with everything null, and it is still wrapped in Lpar and Rpar. WithPartitionsClause still nests two opening and two closing parentheses. DateTimes, SimpleDataType and XmlType still resolve each bracket independently from its flag or default field. A caller can therefore still get an unbalanced bracket pair, and the dot in SimpleDataType is still not tied to schemaName. I am not changing any of that here. Keyword.With, Keyword.Partitions, Keyword.Begin, Operator.Dot and the T-SQL Keyword.Try and Keyword.Catch keep their names.

Beyond this file, the rest of the TSqlEmit partials and the parser-side Create methods need the same sweep. That includes any other spot still using old names such as LeftParen, FOR, OPTIMIZE or LANGUAGE. The parser file gains a LiteralKind alias, probably to settle an ambiguity between the two AST namespaces. I should check whether similar ambiguities show up in the emit files.

Tests should check the rendered output, because it must not change. TryCatchStatement with null bodies should still render BEGIN TRY END TRY BEGIN CATCH END CATCH. WithPartitionsClause should render WITH ( PARTITIONS ( ) ) with the inner closing parenthesis first. DateTimes with only lbracket set should carry a left bracket and no right one. WithMergeHint with a null hint should hold a non-null hint between parentheses. I would also check that TSqlEmit.Instance resolves to a single, non-null instance.